The MIS report client does not build its local business-layer objects the same way everywhere. The DPU9 load and the duplicate/missing internal reference number load pass the client's `connectionInfo`. Other reports pass `CDSLInstance` or `ModuleHost`. The business layer should be handed the current user's context, `CurrentUserSC`, on every local path, so all reports run with the same user and connection state. The DPU9 request object also needs to hold, in its own class body, every value the async entry point sets on it, so the client compiles cleanly.

Both request classes in this file follow the same rule. When the login is not a branch login and the database is not cloud, they build a `BuyerDetailsLogBLL` directly. Otherwise they call the remote report service through `ServiceFactory.GetMISReportSrvClient()`. The local branch constructs the BLL with the client's `connectionInfo`. Sibling requests in other parts of this partial client use `CDSLInstance` or `ModuleHost` instead. The BLL constructors are probably moving to a single user-context parameter, so these arguments have to become `this.c4dd10d732a11c82fb9c8c3d13f0a358a.CurrentUserSC` and `this.Client.CurrentUserSC`.

The DPU9 request class reads a client reference, a firm number, two dates, a client BO id and a user state. The async entry point sets all of these through an object initializer, but the class body here does not declare them. I'm declaring them as public fields with the types the initializer assigns: `MISReportSrvClient`, `int`, two `DateTime`s, `string` and `object`. Their names are unclear, but I'm keeping them exactly as the initializer spells them so that call site still binds. Renaming them would also mean touching `GetDPU9DataAsync`. The other request already uses readable names (`Client`, `ClientCodeGroupId`), so I'm leaving it as it is.

I'm not changing the routing rule or the remote branch. The branch-login and cloud checks stay the same, and the remote path still goes through the service client. The completion handling also stays as it is: exactly one completion is posted to the dispatcher, whether the call succeeded or failed. What else has to move with this: the worker field used by the async entry points is getting a readable name, and the other report files switch to `CurrentUserSC` the same way. I still need to check that every BLL constructor taking a user context accepts this type, and that nothing else reads `connectionInfo`.

A test should pin down three things. First, with a non-branch, non-cloud login, both requests build the BLL with the client's current user context and forward the firm number, dates and client id in the right order; the two dates are easy to swap. Second, with either flag set, they go to the remote service. Third, a failure still yields one completion that carries the error.